The test classes share the program's default forms and global state in one process, but the order in which they run is not fixed. Runs can therefore take different paths and pass or fail depending on order. Test classes should always run in the same, predictable order.

Parallelization is already off for the assembly, so the test classes run one after another. They all touch the same default form instances and module globals, so what one class leaves behind shapes the next. The order of collections is still up to the runner, though, which means a state problem can show up or hide from one run to the next. The BearbeitenTests workaround shows this: it disposes frmZitherKontrolle before clicking because, on Mono, an earlier language switch could leave that window unable to show.

Rather than resetting every shared form by hand, I'll register an assembly-level test collection orderer. It sorts collections by DisplayName with an ordinal comparison, so the order does not depend on culture. With the order fixed, the dispose in BearbeitenTests can go, and it can take the existing frmZitherKontrolle before clicking. The orderer must be named by its full type and assembly name, "ZitherTests.KlassenNachName" and "Zither.Tests". That string probably needs a check against the real root namespace and assembly name. If it doesn't match, the runner won't use the orderer.